The image export lists one set of formats per image type: phase, each fluorescence channel, and so on. The composite that the deep view shows when more than one channel is on, with all active channels blended together, cannot be exported. It has no image type of its own, so it never appears as an option. Users who want exactly what they see on screen have to export each channel and blend the channels themselves. The export should offer that blended composite as JPEG, PNG or TIFF whenever the blender has more than one channel on, with the scan's calibration and time kept.

When the export moves to a site, the provider builds `_images` from `_imageTypes` through `CreatePrimaryImageForAsSavedExport`. It then builds `_descriptions` by asking each image for its `ExportFormatProviderDescriptions`, passing `IsBlendedImageAvailable` for that image's type. `ExportFormatProvider` later maps a chosen description back to an image by `ImageType` and hands it `BlenderDelayLoader`. Every export option therefore belongs to one primary image. The multi-channel composite is not a primary image, so it has no way into the list, and a description for it would fail the `ImageType` lookup.

The obvious extension point, adding the composite inside some image's `ExportFormatProviderDescriptions`, does not fit. That method describes one image type, and the composite spans all of them. I will generate the composite's descriptions in this class and put them ahead of the per-image ones. They get their own type group, the blended-composite typegroup string from `IncuCyteConstants.Exports.Images`, and `ExportFormatProvider` routes on that group before the `ImageType` lookup. Each description uses the display export group, "Blended" as its type description, and "Export the blended composite" as its text. I take the site text from the first `IncuCyteImage`'s `StagePosition`, so it can be null if no image of that kind is present. There are three variants, JPEG, PNG and TIFF, with file extensions jpg, png and tif.

To know whether a composite exists for this site, the blender has to be loaded with the site's context. Right after the `ScanVesselImageStackIdentifier` is built, I call `BlenderDelayLoader?.LoadContext(identifier)` and keep the identifier in a field. The provider needs the scan time later, when a description is resolved. The composite is offered only when the loader is non-null and `IsBlendingCompositeAvailable()` returns true. That covers a null loader and a single-channel blend, which is already covered by the per-type blended options.

To produce the image, I use `CreateExportBlendedImageCopyHeadless()`. Working on a copy should leave the deep view's own blender untouched. I take `GetBlendedImage(true)` and call `ClearContext()` on the copy once I have the image. Calibration comes from `ImageCalibration.FromMicrons` on `_imageSize.MicronsPerPixel`, and the time comes from the stored identifier's `ScanDateTime`. I switch on `DotlessExtension`: "jpg" gives a `JpegExportProvider`, "png" gives a `PngExportProvider`, and everything else falls through to `TiffExportProvider`. I need to confirm that the loader is still non-null by the time a composite description is chosen, because only the description path guards against a null loader.

Other places need to cooperate. The export view decides whether the export designer is required from the selected description's format group. That decision moves to a `RequiresExportDesigner()` check on `ImageExportFormatGroup`. I still need to look at whether `Display` is handled there the way the composite needs. The wizard's page views also need to be deactivated when left and activated when shown, so that blender and site choices reach the export context before this provider loads a site. The wizard change handles that, and a test checks the calls: the page left is deactivated once, the page shown is activated once, and the current page is never deactivated.

For this class, a test should check three things. The composite descriptions appear, ahead of the others, only when the loader reports a composite available, and they are absent when the loader is null. Resolving each of the three descriptions returns the matching provider type. The TIFF fallback also catches any extension not handled explicitly.